The public-key and symmetric crypto factory classes carry the unclear name "GarriTia", which says nothing about what they do and makes call sites hard to read. They should have descriptive names, such as TElPublicKeyCryptoFactory, with every call site across the library updated consistently.

In this file, the SBMessages routine builds a TElPublicKeyGarriTia from FCryptoProviderManager with a null provider. It uses it to get a TElPublicKeyCrypto, frees it through FreeAndNil on an object temp, and casts the temp back to the factory type. The class name is opaque: nothing in it says it is a factory for public-key crypto objects. The same holds for TElSymmetricGarriTia on the symmetric side. I am renaming the types to TElPublicKeyCryptoFactory and TElSymmetricCryptoFactory rather than adding aliases, so only one name remains in use.

The work is mechanical but broad. Each declaration, constructor call and cast after FreeAndNil has to change together, or the build breaks. That covers the attribute-certificate, CMS, OCSP, CRL, PKCS#11 and key-storage code, plus the class definitions themselves, which still need a look. Behavior should stay identical. A clean build and the existing signature-verification tests should be enough to pin that down.